When the server refuses to renew a session, the add-in's forced-logout handling tries to log out through the server again. The server already rejected the session, so that request fails too. Forced logout should end the session locally, once, and leave the add-in cleanly signed out.

Today the LogoutAppEvent handler in ThisAddIn_Startup calls UserManager.Instance.Logout with empty success and error callbacks, then sends LoginCompletedEvent with IsSuccess false. The server has just refused to renew the session, so a logout request against it probably meets another refusal. That refusal likely feeds back into the refresh path and raises further forced logouts, which the empty error callback hides. The fix is to skip the server entirely. I clear the stored password through CredentialsManager.Instance.ClearPassword, set UserManager.Instance.IdentitySession to null, and keep the signed-out notification. I still need to check whether anything that Logout cleaned up is now left behind.

The test should revoke Alice's sessions and wait past the token lifetime. It should then check that exactly one ForcedLogout metric was recorded, counting from before the revocation. It should also check that IdentitySession is null and that the logout event still fires.